When a RapidSpell button is rendered as an image link rather than a plain button, setting the control to disabled has no effect. The anchor still carries the click handler, so users can launch the spell check from a control the page author has turned off. Disabled image-style buttons should render without starting the check, the same as a disabled button would behave.

In the image-button branch of Render, the code writes a script block that preloads the out, over and down images. It then writes an anchor whose onClick is always set to launchCall, and the Enabled property is never consulted there. So the disabled state only reaches the plain-button path, probably through base rendering, and the custom anchor path ignores it. My fix is to choose the onClick value by Enabled: launchCall when enabled, an empty string when not. I keep the anchor, the image and the rollover handlers as they are, so the layout and hover behaviour do not change. Removing the link or swapping the markup would be a bigger change than the bug needs. With an empty onClick, clicking the anchor just follows href "#stayhere", as the anchor does now apart from the launch.

The same pattern exists in sibling controls and needs matching edits. One of them gates openWindowBit on _button.Enabled. The other builds a javascript: href from the onClick attribute, and there an empty value would leave a bare "javascript:", so "void(0)" fits better. A test should render the control with Enabled false in image mode and assert that launchCall is absent from the output. It should also check that the markup with Enabled true is unchanged.